Pairing has two loose ends. A pairing timeout that is already firing can still act after a packet has arrived or the timer has been restarted, so it clobbers the newer state. Also, when storing a finished pairing fails, the state rolls back silently. The peer still believes it is paired, and the app is never told. Both should end in a consistent state on both sides.

Today StartTimer calls CancelTimer outside _timerLock and then creates a new Timer inside it. The timer's callback invokes onTimeout directly, with no lock and no check. A callback that has already started on the thread pool cannot be stopped by Dispose. So after a restart, or after a packet cancels the timer, the stale timeout can still run and reset the state. Moving the whole cancel-and-create inside the lock would not help, because the running callback never takes the lock. Instead the callback itself should take _timerLock and act only if _timer is still the instance it belongs to. A local captured by the lambda and assigned before _timer lets it recognise itself. Then a cancel or restart either runs before the timeout or sees the timed-out state. I still need to check that onTimeout doesn't start or cancel a timer in a way that would deadlock; the C# lock is re-entrant on the same thread, so probably fine.

In PairingDone, a throwing callback sets State back to NotPaired and logs, and nothing more. The peer is left paired. I'll send a kdeconnect.pair packet with pair set to false and call _callback.PairingFailed so the UI learns of it. Tests should cover a stale timeout firing after a restart (no state change) and a throwing pairing callback (unpair packet sent, PairingFailed raised, state NotPaired).